In 窓2, the order numbers written back into the 仮置きトレイ grids (DGV1 or DGV2, picked by 窓NO) can land on the wrong rows. A row is matched on a single key, so every tray row that shares that value gets the number. Each order number should go only to the tray row that really corresponds to its BUFF row.

Today the loop runs over every row B of 仮置きトレイ.DGV1, or DGV2 when 窓NO is 2. It compares only BUFF(3, X) with tray column 0. When it matches, it copies BUFF(8, X), the order number, into tray column 3. If two tray rows share the column-0 value, both get this BUFF row's number, or whichever BUFF row comes last wins. The fix adds a second key: BUFF column 17 must also equal tray column 4. That probably holds the distinguishing data, such as a folder or path, when file names repeat across folders, and the new multi-folder tests hint at this. I add the condition to both Case branches so they stay symmetric, and I reword the comment.

VB's And is not short-circuit, so both comparisons always run. That is harmless for plain .Value reads, though I still need to check that column 4 exists in both trays. A test should use two entries with the same column-0 value but different column-17 and column-4 values. It should then assert that each tray row gets its own order number.